The DXF output routines for column labels and frame lines in this file still use the old descriptive names for the DXF label strings on `ml` (for example `mojiZahyouxy2`, `lineStart` and `dxfENDS`). Other code that writes DXF already uses the short names (`oif`, `oig`, `oii`), so this file is out of step with them and probably no longer builds. The goal is for this file to read its group codes and section markers from the same `ml` members as the rest of the exporter. The DXF it writes must stay exactly the same.

This file writes DXF as alternating lines: an `ml` label line, then its value. The column-label block under the `SitumeiHyoji` check does this. So do `DXFMojiStart`, `DXFMojiEnd`, the three `DXFWakuLine` routines and `DXFWakuBox`. They take their label lines from `ml` members such as `mojiZahyouxy2`, `mojiAngle2`, `mojiLayer2`, `mojiZahyouy2` and `dxfENDS`, and, for line entities, `lineStart`, `lineName`, `lineCode1`, `lineCode2`, `lineType1`, `lineType2`, `lineZahyoux2` and `lineZahyouy2`. Other DXF code uses `ml.oif` before an X value and `ml.oig` before a Y value. That tells me the label module now exposes these strings under short names, and the long names here probably no longer resolve.

Each old name maps to one new member, and the mapping has to keep every emitted string the same:
- `mojiLayer2` becomes `oif`. It always comes just before an X coordinate, which fits how `oif` is used elsewhere.
- `mojiZahyouy2` becomes `oig`, before Y.
- `mojiZahyouxy2` becomes `oio`.
- `mojiAngle2` becomes `oir`.
- `dxfENDS` becomes `oiv`.
- For lines: `lineStart` → `oin`, `lineName` → `kux`, `lineCode1` → `oip`, `lineCode2` → `oiq`, `lineType1` → `ois`, `lineType2` → `oiw`, `lineZahyoux2` → `oit`, `lineZahyouy2` → `oiu`.

The solid versus type-2 distinction in `DXFWakuLine3` must survive, so `lineType1` and `lineType2` need different targets, `ois` and `oiw`.

I am only renaming references, not re-deriving values. The alternative would be to put the old names back on `ml` as aliases. That would mean two names for each string, and it would work against the shared naming the other exporters already use. Writing literal group codes inline would be worse: the reason for the `ml` table is that these strings live in one place.

Some members here keep their names: `mojiPoint2`, `mojiHeight1`, `mojiHeight2`, `mojiText2`, `mojiCodeEND` and `scalecode`. I still need to check that they exist on `ml` under those names, or the build stays broken. The values and logic do not change. That covers the `WakuX`/`WakuY`/`WakuY2` coordinates, the `+ 3500` and `+ 18100` offsets, the label-centring formula from the `JYOU` averages, and the `GoTo skip12` path. The existing comments still describe them correctly.

Order matters more than naming. Each line entity's header and its coordinate pairs must come out in the same sequence, because a DXF reader pairs each code with the line after it. Swapping two labels by mistake would still compile but would corrupt the file, for example by putting `oit` where `oig` belongs. The box routine repeats the same 16-line block three times, so each copy needs the same mapping, with only the coordinates differing. The label path ends with `oiv` after `scalecode`. The box and line routines also end each entity with `oiv`, which used to be `dxfENDS`.

A test should export a drawing that includes column labels, the frame box and all three frame lines, and compare the file byte for byte with output from before the rename. If that is not available, it should at least check that each LINE entity has its codes in the expected order, that `DXFWakuLine3` uses a different line-type string from the other two, and that every entity closes with the same terminator string.